The session tests reach the Oblavan sessions screen by calling TopButtons.OnActivitiesButtonPressed on the Canvas/TopButtons object directly. That skips the real activities button, so a broken or unwired button would go unnoticed. The tests should press the button the way a user does.

The session tests' shared setup logs alice in. It then waits until HomeScreen is loaded, Login_Screen is gone and TopButtons reports isInit. After that it types "call Canvas/TopButtons TopButtons.OnActivitiesButtonPressed" and waits for OblavanSessions_Screen to replace HomeScreen. A call invokes the handler no matter whether the activities button exists, is active or has that handler wired to it. So the test proves the handler works, not that the dashboard leads there.

I'll switch to "click activitiesButton", matching how the other suites now press dashboard buttons by name. The existing wait on TopButtons.isInit stays, because the dashboard's buttons only answer once it has its data. I still need to check that the object name activitiesButton resolves uniquely in the scene. Only the single typed line in this file changes. Afterwards the test should pin down that a real click loads the sessions screen and unloads HomeScreen.